Looking up an activity by its number fails to return it when the activity has no business partner, or when its CardCode does not match a partner. Also, activity types "E" and "P" come back swapped as Campaign and Note. Any existing activity should load, with its correct type.

The lookup builds SQL over OCLG as T0, filtered by ClgCode = @Number. It inner-joins OCRD as T1 on CardCode only to fetch CardName. An inner join drops the OCLG row whenever there is no matching OCRD row. Activities without a partner therefore come back empty even though they exist. Switching to LEFT JOIN keeps the activity row, and CardName is simply null in that case. I prefer that to a separate partner query or a subselect because it keeps the single query and the column list unchanged. The code that reads CardName probably needs a check that it copes with a null value.

The type switch maps "E" to Campaign and "P" to Note. I am swapping the two so that "E" gives Note and "P" gives Campaign, matching how the activity codes are meant to be read. The other cases stay as they are. Tests should cover two things: a ClgCode with an empty or unmatched CardCode must still return the activity, and rows of type "E" and "P" must map to Note and Campaign.